Leaving a level, or going back to the intro, before its audio has finished loading causes trouble. The asset loading keeps running after the unload request, so sounds for a level the player has left can still arrive and stay in memory. The unload itself can also fail on sound groups that were never loaded. Unloading should stop any loading still in progress, no matter when it is called, and should cope with whatever part of the assets has arrived so far.

`UnloadAssets` calls `StopCoroutine("RoutineLoadAssets")`, but the routine is started with `StartCoroutine(RoutineLoadAssets(worldID))`. That form passes an IEnumerator, and Unity's by-name stop only reaches coroutines that were started by name. So the stop does nothing today. The call also sits only in the non-intro branch, and after the early return when `_signalDragCable` is null, so a load that has barely begun is never cancelled. My fix is to start the routine by name, passing the single `worldID` argument, which the string overload allows. I will then make the stop the first thing `UnloadAssets` does, before the early return and outside the branch. I could instead keep the Coroutine handle in a field and stop that, but the string form matches the stop call that is already there and needs no new state. The by-name stop ends every `RoutineLoadAssets` running on this behaviour, and that is what we want.

Once a load can be cut off partway, the unload branch may find some arrays not yet assigned. I will guard `_signalFlows` with a null check and take `_timbres.Length` as zero when `_timbres` is null. Those are probably assigned late in the routine. I still need to check which other fields the routine assigns late, and how `Resources.UnloadAsset` handles a null reference. A test should start a level, unload it or return to the menu at once, then confirm that no error is thrown and that nothing from that level loads afterwards.